Form test setups each hard-code their own session-date globals, such as the earliest allowed date, year boundaries and session date. The values drift between fixtures and from what the real application computes. Tests should get these dates the same way the running program does, so fixtures stay consistent and realistic.

Right now this fixture sets mSysVariables.dteEarliestAllowed to 1 January 2026 as a literal, just before dteMaximumAllowed. Other form fixtures do the same thing with different literals or with Date.Today offsets. Some of them also set dteCurrentYearBegan, dteCurrentYearEnds or dteSessionDate by hand, and some skip those entirely. Tests therefore run against dates that the application would probably never derive for the seeded company. The cleanest fix is to call the same routine the main form uses at startup, frmMain.LoadSessionDates(), rather than tidying the literals, which would only drift again.

I'm leaving dteMaximumAllowed set explicitly, because the other fixtures keep it too. I still need to check whether LoadSessionDates overwrites it, and whether it needs an open connection or a current user first. This fixture sets both before the call. The tests should show that date-sensitive form behaviour still passes with the loaded values.